The enemy scripts, starting with peao, set their default stats (cash, hp, speeds, delays) in an explicit public constructor on a MonoBehaviour. Unity discourages this, and the defaults are hard to spot beside their fields. Each default should sit on its own field declaration, with the same values.

Today peao has a public parameterless constructor. It assigns cash = 250, hp = 1500, delayRandom = 1, speedLerp = 10 and speedMove = 6. Unity creates MonoBehaviours itself, and constructor code on them is not a pattern it encourages. The values also live far from the fields they belong to, so anyone tuning an enemy has to look in two places. The same pattern appears in AIDronePezao, roboTanque, AIDroneSpider and AIDrone1. Those include private fields such as fa, dirCirc and dirDesencav, so I am changing them together with peao for consistency.

I'll move each value into a field initializer and delete the constructor entirely. An initializer runs as part of construction just as the constructor body did, so the values a freshly added component starts with should not change. Prefab and scene values that are already serialized should still override them. A test should check that a new peao starts with cash 250, hp 1500, delayRandom 1, speedLerp 10 and speedMove 6.